BallObject is declared as a full class in several files, and `positions`, `IsShot`, `IsGround` and `Throw` are defined more than once. The project cannot build, so nothing that uses balls can be played or tested. Each member should exist once while keeping its documentation.

Right now this file declares BallObject as a plain class with `positions`, `_rigidbody`, `IsShot` (private setter), `IsGround` computed as `!IsShot`, and `Throw` with its ground handling. Other files also declare BallObject in full. One repeats `positions` with an initializer and has `IsShot`/`IsGround` auto-properties. Another has empty `Throw`, `OnThrow` and `OnGroundEnter` stubs. Two plain class declarations with the same name do not compile, and duplicate members would still clash once the class is split. I plan to mark every declaration `partial` and give each member one home. This file keeps the behaviour: `IsShot`, the derived `IsGround`, `Throw` and the Rigidbody. `positions` lives with its `new List<Vector3>()` initializer, because this file's version had none, and `positions.Add(transform.position)` here needs a non-null list. The stubs and the duplicate auto-properties are dropped.

The Korean doc comments from the removed declarations move onto the members that remain here, so the documentation is not lost. The `IsShot` comment about only this class setting it moves here too. `[RequireComponent(typeof(Rigidbody))]` repeats on each part, which C# allows for the same attribute only if it permits multiple uses, so that still needs a look. GameManager, Goaler, MetricsController and RotateOnScroll are split the same way. A test should throw a ball and check that `IsShot` flips and that `positions` starts with the start point and grows at each landing, which GameManager's `DrawLine` then draws.